Test method names across the suite start with short codes such as F1_, F2_, F8_, P5_, S1_ or N1_. Tests that load a game name their save after the same code, for example "F1 " followed by a random suffix. The codes mean nothing to someone reading the test list or the saves left on disk, and they go stale when work is regrouped. Test names should describe only the behaviour under test, and temporary saves should share one neutral, recognisable prefix instead of these codes.

Right now every test in this building class carries a code prefix: F1_ on the taskbar, seed and designs tests, F2_ on the planting and mining tests, F8_ on the prefab editor test. DesignsIconOpensTheDesignsTaskbar builds its save name as "F1 " plus six hex characters from a Guid. The descriptive part of each name already says what the test checks, so the prefix adds only noise and ties the test to a grouping scheme that a reader has to look up.

I'll drop the prefixes and keep the descriptive remainder. The save names become "test " plus the same Guid suffix. That gives all temporary saves one prefix that marks them as test output, and the random suffix still keeps each save name distinct. I don't want to rename the tests into new wording. Stripping the code keeps each name close to what it was, and the remainders are still distinct within the class, so the xUnit [Fact] discovery is unaffected. I could encode the old group in a Trait instead, but nothing seems to use the codes, so I'm leaving them out.

The same cleanup applies in the dialogs, HUD, items, dev console and energy test classes. In the dev console tests a static helper named S4 becomes ShowPathRegions. Anything that filters tests by these prefixes, such as scripts, CI filters or docs, probably needs a look. The try/finally cleanup of each save still runs on the generated name, so it should keep working. There is no new behaviour to test. The suite should run with the same test count and pass as before.